The CydeNo.Extensions wrappers stop compiling because the managed enums (form of way, plural type, road element attribute and others) are no longer interchangeable with the native Nokia.CALTATO enums. The wrappers should build again and still expose the same managed enum types without changing any values.

Right now the road element wrapper hands back this.roadElement.Form and PluralType directly as ManagedFormOfWay and ManagedPlural. GetAttribute assigns the managed attribute straight to a Nokia.CALTATO.RoadElementAttribute local. The comment there admits this relies on an implicit conversion between the two enums. C# has no implicit conversion between distinct enum types, so these lines fail once the native and managed enums are separate types. The same thing happens in the guidance, request parameters and places wrappers. I'll add explicit casts in both directions. Those reinterpret the underlying integer, so behaviour stays as it was. I won't write lookup tables or switch-based mappers, since the existing comments already assume the values line up.

The catch is that an explicit cast never fails. If someone reorders or renumbers one enum, values get mistranslated without any error. I'll keep the comments about keeping values aligned. I also need to look over the other wrappers, such as the discovery result check, which should test against Nokia.CALTATO.IDiscoveryFilterCriteriaResult instead of NMAA. A useful test would take each managed enum member, round-trip it through its native counterpart, and check that the name and numeric value survive.